The enemy loops in the Likho curse behaviour are hard to read because their local variables have generic names: `obj`, `transform`, `component`, `component2`. That naming also hides the `Transform` property the class inherits. The loops should use names that say what each value is: the child being walked, the enemy's transform, its entity and its buff holder. Behaviour must not change at all. Other behaviour scripts are getting the same cleanup so the combat code reads consistently.

Two methods walk the children of `base.transform.Find("enemies")`. The curse step does it, and so does `EnemiesStillAlive`. Each casts the loop item to a local named `transform` and fetches an `Entity` into `component` and a `BuffHolder` into `component2`. The check is the same in both: a non-null buff holder whose `Entity` has the "enemy" tag and is not dead. The curse step then spawns `LikhoMarker` on that transform and adds `BuffList[currentBuffIndex]` to the holder. `EnemiesStillAlive` returns true on the first match. The local named `transform` hides the inherited property, so anyone reading the loop has to check which one is meant.

I'm doing a pure rename. The loop item becomes `child`, the cast result `enemy`, and the two components `entity` and `buffHolder`. The conditions, the spawn, the `AddBuff(…, null, 0f)` call and the index handling all stay as they are. `base.transform.Find` already says `base` explicitly, so it still resolves to the property. The `Entity` local is never read in either loop. I could drop it, but that is a separate cleanup, so I'll keep it under a clearer name. The same rename goes through the related scripts: the striga fetch, the room lookup, the VFX spawn helper, the poison cloud and the magic well. Each of them replaces `component`, `gameObject` or `transform` with a descriptive name.

A rename changes no logic, so it needs no new test. A regression check should confirm two things. Every living tagged enemy gets the marker and the same current buff on each curse. `EnemiesStillAlive` goes false only once every tagged enemy is dead or has no buff holder.